The pharmacy (Apotheken) contribution calculator identifies its input fields for the monthly contribution and the annuity guarantee period by keys taken from the generic Papierkorb key collection. The pharmacy offer already has its own field factory, which supplies the Rentengarantiezeit field itself. The calculator should use the pharmacy offer's own keys for these fields, so that the offer stays consistent and self-contained and no longer depends on the shared Papierkorb keys. Entering, reading back and displaying the monthly contribution and the guarantee period must work exactly as it does now.

In this calculator, three places switch on a field key. The setter writes a monthly value as the employee contribution through beitragSetzen. The getter returns that contribution and yields null when none exists yet. The field builder creates the decimal field with its "#,##0.00" format, its Max and Min, and its display text. For Rentengarantiezeit it simply returns BT_ApothekenOF.BT_ApothekenEfiFactory.Rentengarantiezeit. All three switch on BT_PapierkorbEfiSchluessel.BeitragMonatlich, and the builder also on BT_PapierkorbEfiSchluessel.Rentengarantiezeit, so the pharmacy calculator is tied to the Papierkorb key set even though the Rentengarantiezeit field comes from the pharmacy factory.

I want the pharmacy factory to own the keys: a BeitragMonatlichSchluessel and a RentengarantiezeitSchluessel on BT_ApothekenEfiFactory. Every case label here switches to them, and so does the Schluessel assigned to the newly built contribution field. They have to be compile-time constants, or the case labels will not compile. Mixing the two sources would be the worst outcome, because a field built with one key and then looked up with another would fall into the default branch. For an unknown key the builder returns null, so that mismatch would fail quietly and not throw.

Outside this file, anything that builds or reads these fields for the pharmacy offer also needs to move to the new keys. That includes the factory's own Rentengarantiezeit field, which has to carry RentengarantiezeitSchluessel. The condition code elsewhere that targets efiFinanzierung is worth a look as well, though its key is not one of these two. A test should build the monthly contribution field through the calculator and check that its key equals the factory's key. It should then set a value with that key, read it back as the employee contribution and see null before any value is set. Finally, it should check that the guarantee-period key returns the factory's field.